The request methods in the RequestsAsync class lean on helpers with one- and two-letter names: a session check written as `n.lj.a`, an error-logging call `n.c`, and an exception handler `n.a`. No one can tell from a call site what these do, so every change to contact, notifications, prices, discover, search, top sellers, top songs, trending or latest-release requests starts with a hunt. The same pattern repeats across the other RequestsAsync files. I want these calls to say plainly what they do, with every status code, message and logging argument left exactly as it is today.

Every method in this file follows one template. Inside a try block it checks `n.lj.a` and throws if that is false. It then checks that `d.Q(DE.Js)` is not empty and sends a form request. On a success response it returns 200 with the parsed object. Otherwise it deserializes an `ErrorObject`, awaits `n.c(formContent, responseMessage, context)` and returns 400. The catch block calls `n.a(exception, context, context, number)` and returns 404 with "Failed request, try again later :" and the exception message. The context strings mix English method names with Chinese labels. The last number is 250 in the contact method and 200 in the others in this file.

The logic is fine. What hurts is that the names give no clue to their role. From how they are used I can read them well enough. `n.lj.a` works as a flag that says whether the current session may make requests. `n.c` logs a failed form request together with its response body. `n.a` handles and reports a caught exception. I plan to give these roles real names on a class called `AutoLogout`: `SessionState.IsValid` for the check, `LogFormRequest` for the failure logging, and `HandleException` for the catch path. Then I'll point every call site in this file at them. The other RequestsAsync files are being updated in the same pass. There `b.mj` and `b.a_` become `ApiClient.PostPollyAsync` and `ApiClient.Client`, so the retrying post and the shared client read plainly too. The request calls in this file sit outside the regions I'm editing, so I need to check whether they still go through `b.mj`/`b.a_` and update them the same way.

I could add a using-alias or thin wrapper methods in RequestsAsync and leave the old members alone. That would shorten the edit, but it leaves two names for one thing and hides the meaning one level away. I'd rather have the call sites name the real members directly. RequestsAsync is a partial class spread over several files, and all of them should move together so no file still reads `n.`. Any other callers of `n.lj`, `n.c` or `n.a` in the project must be moved too, or the old members kept until they are.

This has to be a pure rename. Argument order and arity must match exactly. The exception handler still takes the exception, two context strings and the integer, which stays 250 here and 200 in the rest, and 546 in another file. Some other files call the overloads with fewer arguments, such as `HandleException(e)` and `LogFormRequest(formContent, sendGetResponse)`. The new members therefore need the same optional parameters or overloads, or those calls will fail to compile or bind differently. `LogFormRequest` must stay awaitable, because each call site awaits it before returning 400. `IsValid` must read the same state the old flag read, and must not have a different default at startup. If it did, requests would start failing with 404 or slip through the gate.

The context strings stay byte-for-byte the same. That includes the Chinese labels and the argument to `d.BinaryD`. I will not alter or interpret any of those, because whatever consumes the log entries may match on them. The `d.Q(DE.Js)` check also stays as it is, since it is not part of this cleanup.

A test should lock down the behaviour before and after. When the session state is invalid, each method should return 404 and its message should start with "Failed request, try again later :". It should also reach the exception handler with the expected context pair and number. On an error body, the method should return 400 with the deserialized `ErrorObject`, after one awaited logging call that received the same form content, response text and context. On a success body it should still return 200 without logging. Running the same cases against one method per partial file would confirm that the overloads with fewer arguments bind correctly.